The Silverlight Thrift client has no typed way to start a stock request by article names. The caller in PBLMainExt reaches the server operation through a late-bound call on CObj(lClient). Callers should get a normal, compile-time-checked client method, as they do for the other EIF00 and WMS01 calls.

Right now BTRF03ServiceSL.Client exposes wrappers like WMS01_GetStockInformationByArticleName_V3 and EIF00_GetStockResultByRequestUid_V0. Each one forwards to CallService(Of T) with the operation name and its arguments. There is no wrapper for EIF00_RequestStockByArticleName_V0, so PBLMainExt casts the client to Object and calls the method late-bound. A typo or a wrong argument shape there only surfaces at runtime. The comment there says the client does not hold the call yet.

I'll add a wrapper in the same style. It takes pRELUid As String and pArticleNames As List(Of String), returns WellaVan.STRUCT.TGLBReturnStruct, and passes "EIF00_RequestStockByArticleName_V0" to CallService. Matching the existing pattern beats keeping the late binding or adding a separate helper. After that, PBLMainExt drops CObj and the comment and calls lClient directly. The return type and the argument order still need a check against the server-side definition. A test should pin down that the operation name and both arguments reach CallService unchanged, and that a TGLBReturnStruct comes back.